Three small robustness problems are in this file. A saved image is named only by the time of day, so saving at the same clock time on a later day silently overwrites an earlier image. A bad or missing history folder leaves the history list empty with no explanation. Reading the selection with no files checked throws. Each case should keep data, say what went wrong, or do nothing.

The image save builds both the .png and .tiff paths from speicherOrt, "Img" and HMSTIME, and the comment on them says it plainly: the same time on another day overwrites. I'll put YMDDAY in front of HMSTIME with an underscore between them. Then only a second save within the same second clashes, and the comment should say that. I'm keeping the time-only part rather than adding a counter or a uniqueness check, because a date prefix fixes the real loss and keeps names readable and in sort order. Both paths have to change together so the png/tiff pair stays matched.

The history listing swallows every exception and only clears listBoxHistoryFiles. HistoryFileList probably keeps stale entries from an earlier folder, so I'll reset it to an empty array and log the message through ComLogError. That way the user learns why the list is empty. In the selected-files reader, an empty SelectedFileList makes index 0 throw before the existing null test runs, so I'll return early on a length of zero and keep the null check. Tests should cover these cases: saving on two days at the same time leaves two files; a nonexistent folder gives an empty list, an empty HistoryFileList and a logged error; and reading with nothing checked returns quietly.